The App_LightSceneActor product-database classes fail to build because the same Serializable, Application and Parameter attributes with identical GUIDs sit on several partial declarations of one nested class. Each class should carry its attributes once, keeping its GUID and Conditional setting.

Each partial piece of App_LightSceneActor repeats the class-level attributes. So do its nested Matrix_LightScene and Col_LightSceneN classes and the Par_* parameters. In this file the outer class, Matrix_LightScene and Par_ActorSettings10Percent all carry Serializable plus an Application or Parameter attribute. C# merges attributes across partial declarations, so a Serializable attribute, or probably a single-use attribute like ApplicationAttribute or ParameterAttribute, that appears twice is rejected as a duplicate. The different spellings in other files, such as the short Parameter form or the fully qualified MELMENEX.pp.ProductData.Parameter form, still resolve to the same attribute.

I keep exactly one declaration per class and strip the rest. Here Col_LightScene2 keeps its attribute with GUID 1EDE9C7F and Conditional = true, because another file drops its copy. I still need to check which file keeps the outer class and Matrix_LightScene attributes. A test should reflect over each type and confirm it has exactly one attribute with the expected GUID and Conditional value.